The receiver tests for the patient and collection ports register their AE titles with an hour-long timeout, so their orders stay open for the rest of the shared server run. Those orders should close within the run, so the new order-processing tests on the same server see a clean state.

Today PatientPort_StoresEachImageAndGathersAPatientsImagesInOneOrder and CollectionPort_GathersTheImagesOfSeveralPatientsInOneOrder call ServerFixture.AddAETitle with 3600 as the timeout. The order they gather therefore stays open longer than any test run. The fixture is shared through the "Server" collection, and other tests on the same server now close orders, build media, burn and recover interrupted orders. An order that never closes is probably leftover state those tests can trip over. I lower the timeout to 10 rather than to the 2 that SendAndWaitUntilMediaBuilt uses, because these tests need every image to land in one order before it closes.

Edge cases: each test's sends and its checks on the gathered order must finish well inside 10 seconds. AddAETitle now also sleeps about a second after saving, and that delay happens before sending, so it does not use up the timeout. I still need to check that no assertion in these two tests expects the order to remain open. They should keep pinning down that all images arrive in one order.